An annotation that contains the delimiter character is accepted, but the saved recipe line then cannot be loaded back. A command string with no components at all also slips past the component-count check. Both should be rejected with a clear error.

The `Annotation` setter stores any string and then regenerates the serializable message. That message joins the command and the note with `_delimitter`, which is probably "|" judging by saved forms like "0003*/|extended read". A note containing that character therefore splits wrongly on load. I'd rather refuse it at the setter with an `ArgumentException` that names the delimiter than try to escape it. Escaping would change the file format and the parser. Since `ChangeAnnotation` on the recipe probably goes through this setter, a test should assert that `ChangeAnnotation(1, "a|b")` throws and that the earlier annotations are unchanged.

In parsing, empty components are filtered out, and then the guard rejects only more than three components or exactly one. An empty or whitespace-only command leaves zero components. That passes the guard and probably fails later with a less helpful error. Changing the condition to fewer than two covers that case with the same message.